In the combine panel, an item already placed in one material slot is still offered when picking a material for another slot of the same material, so one item can fill two slots. Already-placed items should not be offered again. Separately, the shop data reset leaves the duration-regen bonus at its old value, and it should be cleared with the other bonuses.

The material picker walks the user's BMR list and shows every entry whose material ID matches the slot. It never checks the INumbers already held in SelectMaterialsINum, so I am adding that check to the picker. The check only works if each INumber is unique. Right now TrimINumber sets bmrs[i].INumber = i for slots 1 and up, and slot 0 keeps its initial INumber. That initial value is probably 1, so slot 1 would probably share it. Unused entries in SelectMaterialsINum may also hold a default value that clashes with a real item; that still needs a look. Shifting the renumbering to i + 1 keeps slots 1..n-1 clear of low values. I will check that nothing else depends on INumber equalling the array index, and update the doc comment to match.

While I am in this file, the reset in UserShopData clears the other bonuses but not BonusDurationRegen, so I am resetting it there too. The test should put a material into one slot of a recipe where two slots want the same material. After pressing the other slot's select button, no InvenSlot should be shown as active.